The service-principal test does not test what the checker really does. It builds the checker without running its constructor, sets a private field by reflection and calls a private read method, then checks internal one-letter codes. Any internal rename breaks it, and it never shows that a running checker reports the right role. I want the test to drive a real checker for a protocol and show, through its public wait, that forcing the service to another machine keeps it secondary and forcing it to this machine makes it principal. The currency-exchange test in the same file should be dropped.

Today `ServicePrincipalRoleWithTheDatabaseClosed` sidesteps the `ServicePricipal` constructor on purpose. Its comment says the constructor starts the polling thread. So the test gets an uninitialized object from `FormatterServices`, writes "CORETESTS" into the private `m_protocol` field, and invokes the private `ReadIsPrincipal` through reflection. It then asserts on the returned boolean and on the out string: "-" when the role is not forced and there is no database, "F" when forced to this machine, and "f" when forced elsewhere. All of that depends on a private field name, a private method signature and internal status letters. None of it shows that the public object, once running, reports the role it should.

I want the test to use the checker the way callers do. I construct `ServicePricipal("CORETESTS")` normally and read its role through `WaitIsPrincipal`. The checker polls on a schedule: the first check comes after 10 s, then one every 5 s. I'll note that in a comment so the timeouts make sense. First I force `ForcedPrincipal.Service.CORETESTS.ServerName` to "OTHER-" plus the machine name, and expect `WaitIsPrincipal(10500)` to return false. That window runs just past the first check, so the false comes from a real poll and not from the starting state. Then I switch the forced name to `Environment.MachineName` and expect true within 10000 ms. That covers at least one further 5 s check with some margin. `IsPrincipal.Secondary` and `IsPrincipal.Principal` stay at "100" and "0", as before.

I'm giving up the "not forced, no database" case. With a real checker I can't cleanly control what the database path answers, and the reflection hack existed only to reach it. The two forced cases are the behaviour users set by hand, and they can be shown end to end, so I keep those. I'll also rename the test to say what it now proves: the principal is the machine the service is forced to.

Starting a real checker has side effects I must handle. The polling thread keeps running after the test. It probably also runs a memory watchdog that can end the process, so I set `MemoryWatchdog.Service.CORETESTS.KillMode` to "0" so the test host is never killed. Because the thread outlives the test, the general params it reads should not stay forced for later tests. I wrap the body in try/finally and clear the two `IsPrincipal` values and the forced server name by setting them to null. I should check that `TestGeneralParams.Set` treats null as removing an entry. The run also gets slower, about 10.5 s for the false case plus up to 10 s for the true one, since a negative wait always runs its full timeout.

Separately, I'm deleting `CurrencyExchangeAllowedCurrenciesAndDescriptions`. It resets `Resource.WGDBInitialized`, re-inits resources to "en-US", and leaves `RegionalOptions.CurrencyISOCode` and `RegionalOptions.CurrenciesAccepted` set without restoring them. It also asserts on database-less behaviour of `GetAllowedCurrencies`, which is probably not a contract worth pinning here. Nothing else in the file needs to change for either edit.

The rewritten test should pin down two things. While the service is forced to another machine, the checker answers secondary after a real poll. After the forced name changes to this machine, the same running instance turns principal by a later check, with no restart. It should also leave the `IsPrincipal` values and the forced server name it used cleared afterwards.